When the Charter118 flight supplier's search call fails, the provider search error log records the request under the wrong API type. It is labelled as a hotel call, although it is a REST call that sends JSON. This mislabels failed flight searches and makes error logs misleading for anyone filtering or diagnosing by API type. The Charter118 search request should be recorded as the JSON REST call it is. The end-to-end supplier tests should guard this, so that a failing Charter118 search leaves a correctly typed error log entry.

The Charter118 flight service builds its search ApiRequest with ApiType.Hotel. Its HttpRequestDataType is already Json and its URL is the flights SerachAvail endpoint. The type was probably copied from a hotel integration. Whatever gets logged from this request inherits that label, so a failed Charter118 search shows up in the flight error log collection as a hotel call. The fix is to set ApiType.REST_JSON there. The request data type and URL already say JSON and flights, so no other field needs to change.

A unit test on the service alone would only restate the constant. What I want to pin down is that the logged error carries the right type end to end. I'll extend the existing Charter118 round-trip test in SuppliersEndToEndTests. After the happy-path assertions, I store a wrong APIKey on the Charter118 ProvidersModel through IRepository and save it. Then I refresh IClientsMemoryCache so the new key is actually used. The supplier stub should answer that search with 401, and searching again through Flights.Search should produce an error log. Afterwards I call UseOnly(ProviderType.Charter118) again. I expect this restores the provider set for what follows, but it still needs a look whether it also resets the key.

For the assertion, I resolve IMongoRepository<ProviderSearchErrorLogModel> and point it at the configured flightErrorLogCollectionName from AppConfig. Then I query the entries for this provider's Id. I take the distinct ApiRequestLog.ApiType values and assert they equal exactly REST_JSON. Using the distinct set catches both a missing entry and any Hotel-typed entry. This assumes the error logging has written its entry by the time Search returns. If it writes asynchronously, the test could be flaky, and that is worth checking.